The self-test helpers reuse short, generic names. A guard-raising helper and a pass/fail check are both called Guard, and a route finder is just Route. Call sites are ambiguous and easy to mix up. I want these helpers to have distinct, descriptive names so each one's purpose is clear from its name.

Guard(float timer, ref S a) sets m_blocking, writes the timer into m_blockTimer and turns the player with Face. Another self-test file has a private Guard(bool ok, string s, ref int bad) that only counts and prints a check. If both belong to the same partial class, which is probably so, they are overloads. Then a call site only tells you which one runs by its argument types. Route(from, to) is a breadth-first walk along outgoing edges that stops at gated nodes, and the bare name hides that. I am renaming them to HoldGuard and WalkRoute, and the check becomes GuardCheck. Splitting the overloads into distinct names is better than adding comments, because the name is what a reader sees at each call.

The bodies stay as they are. Every caller of the old names must be updated. The summary on the following helper still reads "Undoes Guard", so it should probably be made to match the new name. The check is that the project builds with no leftover references to the old names and that the self-test output stays the same.